The routine that clears cached master data writes "VipDescription" to an empty string twice in its list of resets. The list should reset each key once, with no redundant entries, so it stays easy to audit and nobody wonders whether another key was meant instead.

The reset block calls Cymemex.Framework.Core.I.file.SaveText with string.Empty for a long series of keys. "VipDescription" appears twice: once right after "Vip" and again after "PuzzlePresent". "Minigame" appears once, between "EventInfo" and "Vip". The second "VipDescription" write does nothing new. It may also hide a missing key, though I can't tell from here which one, if any, was intended.

I'll drop the duplicate and move the "Minigame" reset into that slot after "PuzzlePresent", so every key in this stretch is cleared exactly once. The order doesn't matter, since each call only writes an empty string to its own key. This is a tidy-up, not a change in behaviour. I still need to check the rest of the method, and any matching load or save lists elsewhere, for other duplicated or missing keys. A test could call the reset and assert that each expected key, including "Minigame" and "VipDescription", ends up empty.